The taiko, rhythm and heart-beat match tests each carry their own private copy of the same room plumbing. That plumbing is the server replies that seat the player in a room, prepare and start a match, end it with marks and places, and leave through the results back to the world, along with prefab loading and the report-round message number. The copies have already drifted, for example in how they read private fields. The room and match steps should live in one shared place so every match test drives the room the same way. What each test asserts should not change.

The taiko test defines its own EnterRoom, PutPlayer, StartMatch, EndMatch, LeaveScore, LoadPrefab and Label helpers, plus OtherID and ReportRoundMark constants. The match-mode and heart-beat tests hold near-identical versions. The taiko EnterRoom hardcodes SongMode.Taiko into the create-room reply with Tess as host at position 0 and Ann at 1. Its StartMatch sends a prepare-room reply with a taiko stage, waits for the 5184 loading request carrying 100 and replies 5141. EndMatch writes places, marks and counts into 5144 and waits for UI_Score. LeaveScore clicks back to the room, checks that RoomData.HasInMatch is false, quits to the world and checks that RoomID is 0. TaikoArt also fills the score prefab's m_MatchRank array from its m_Rank children. Every match test needs that step.

The real need is one copy. I am pulling these steps into a RoomDriver class that each test constructs from its GameFixture. It will expose ReportRoundMark as a public constant, so tests can pick it up through a static import, the same way they already import GameFixture. I am not using a base class. The tests are xUnit classes built by constructor injection of the fixture, so composition fits that better than inheritance, and a test can hold the driver next to m_Game.

The shared version has to cover every caller, not just taiko. EnterRoom takes the song mode, defaulting to Rhythm, so the taiko test must pass SongMode.Taiko explicitly. If it doesn't, the room silently opens as rhythm. StartMatch takes the song mode, the UI flag and the stage text, and returns the window's game object, so the taiko test calls GetComponent<CTaiguMatch> itself, just as the rhythm test does with CRhythmMatch. The heart-beat test needs four dancers and team colours, which is why the driver also gets an EnterRoomOfFour. Taiko keeps the two-dancer room.

The taiko LeaveScore asserts that the room no longer holds the match, and I want to keep that check. The rhythm test's version probably doesn't assert it. So LeaveScore takes a flag, and taiko passes true so the HasInMatch check stays in force there. EndMatch keeps the same payload shape: places, a second byte array of 3s, marks and a pair of 10s, then six count arrays giving Tess one Perfect and one Miss. That way the results screen still shows Ann and Tess in the expected order, with "300" on the second rank and "Combo" in the detail.

What stays local to the taiko test is drum-specific: the ball and pad art in TaikoArt and the DrumAt press. TaikoArt hands the score-prefab setup to the driver's ScoreArt and loads its own prefab through the driver's LoadPrefab. DrumAt's wait on match.CurrentTime moves into a WaitSongTime helper. That helper should keep the 0.005 tolerance and the 600-step budget the local RunUntil used, or timing-sensitive presses could shift. Label disappears from this file, so it has to come from one of the static imports. I still need to check which class ends up exporting it so the name doesn't clash.

The two taiko tests are the pin for this work and should pass unchanged. They cover judging Red and Blue balls at 2 and 2.5 seconds, the single round-mark report when presses fall outside the windows, the EndRoom request, the ranks and labels on the results screen, and the return to the world with RoomID zero. I will also run the match-mode and heart-beat tests. They now share the same room replies, so they confirm the generalised EnterRoom and StartMatch still match what each mode expects.